The backup CPU test does not follow what a user does. It builds the panel data by hand, points the backup channel at TCP and calls the write and read commands directly. So the path through the program is never tested: adding a backup CPU in a free case of the panel view, pressing its button, choosing the serial port in the channel dialog and writing. The test should follow that path over a serial line, check that no messages appear and that the button shows the CPU as written, and then read the panel back from the CPU view.

The current test builds a `globaldatatype` and a `Tag_RAM_Globale` itself and initialises node 1 as PRAESIDIA. It sets `cpuBck.CanaleBck` to TCP on the stub's port and calls `AnchiseComm.Write(222, …)` with the backup flag, then `Read(2, …)` and `ReadAggiorna(99, …)`. Its summary explains that `FormMain.ScriviCpuBck` would give the channel a serial port from the machine's list, and that the write goes over TCP because Mono's SerialPort cannot open a pseudo-terminal. So the test checks the protocol only. It never touches the panel view's free cases, the `FormAddObject` choice, the question dialog or the `FormSetting` port list. Those are exactly where a user would hit a break.

I want the test to drive the real forms, like the other tests in this class that use `ComeUtente`, `Accedi`, `Nuova`, `Agganciata`, `Canale` and `Comando`. The sequence is: log in, create a new `_MAX` solution, and in `ucPanel` set the channel and a recognisable label ("Centrale di riserva"). Then I click a visible, enabled case button whose `AccessibleName` is "Cieca". The case buttons may be `btnUpCase_n` or `btnDownCase_n`, so my lookup searches the dock for both kinds across the four columns as well as by name. It picks the first match that is visible and enabled. The `rispondi` hook answers Yes to any `FormDialogQuestion`. In `FormAddObject` it selects item 4 of `lswObject` (the backup CPU) and presses `btnOk`.

Once `cpuBck.isPresente` is true, I click the "CPUBCK" button. The channel dialog needs a serial port, so I start the stub with `--serial` and a path based on the process id, which probably makes the stub listen on a line that shows up in the machine's port list. I still need to check that the stub and the port enumeration really support this. In `FormSetting` I set `cbComPort.SelectedItem` to that line. Setting `SelectedItem` from code does not raise `SelectionChangeCommitted`, so I call `OnSelectionChangeCommitted` through reflection before pressing `btnWrite`. After the click I assert that no message text was collected and that `cpuBck.WriteProgram` is set, which is what the button uses to show the CPU as written.

To prove the write reached the device, I open another new `_MAX` solution and move through "CPU" to `ucCpu`. I first assert that the label is not already "Centrale di riserva", so the later check cannot pass on stale data. Then I set the channel, run `_Leggi`, and assert there are no messages and that the label comes back. The firmware check keeps `ReadAggiorna(99, …)` on `m._Comm` and expects "1.0.12", as before.

The channel dialog reads the program's version, which, according to the summary, is why `StartTests.NelDominio` exists. I am not sure that read works in the default domain. So the `[Fact]` creates its own AppDomain using the current setup information and runs a static method through `DoCallBack`. Everything the test needs must therefore be static or captured inside that method.

For cleanup, the `finally` block resets `rispondi` to null so later tests do not inherit the answers, kills the stub and waits for it to exit, and deletes the serial path file the stub leaves behind. The stub's argument handling and the serial listing probably need changes elsewhere for this to work.